Every message that the GameSparks cloud controller logs goes out at the default log level. That covers receiving player data, saving it, deleting a save state, failing any of those, a failed save-state fetch, and a missing slot index. Failures therefore look exactly like routine progress, and anyone filtering the log by level cannot pick out cloud save errors. Successful operations should log as informational and failures as errors. This lets cloud save problems be found quickly among the rest of the output, especially now that local save slots add their own error reporting.

Right now each callback in GameSparksCloudController calls Log.Log with ELogLevel.Default, whatever the outcome. The response handlers branch on response.HasErrors, so the code already knows which case it is in; the level just doesn't reflect it. The fix is to pass ELogLevel.Info in the success branches ("Recieved Player Data From GameSparks...", "Player Saved To GameSparks...", "Player GameSparks SaveState Deleted...") and ELogLevel.Error in the failure branches. The control flow stays as it is. Every callback still gets !response.HasErrors, and the save-state fetch still calls back false when SaveStates is null and true with an empty string when the index is out of range.

The case I have to decide is "No Save State Found for Index". The callback treats it as success with an empty string, which is distinct from a failed fetch. Even so, a caller asked for an index that has no slot, and a bounds miss is worth flagging, so I log it at Error level. I'm leaving the message text alone, misspelled "Recieved" included, because someone may search logs for those exact strings. I also won't switch to another logging call such as Debug.LogError. The rest of this class goes through Log.Log with a level, and keeping that wrapper keeps whatever routing it does.

I still need to confirm that ELogLevel actually defines Info and Error and that Log filters on them the way I expect. The enum's definition needs checking before I rely on either member. Other cloud controllers probably log the same way and could use the same treatment, but that can come later. A test could swap in a capturing logger and assert the level for each response branch: an error response gives Error, a clean one gives Info, and an out-of-range index gives Error while the callback still receives true and an empty string.